When a recorded session file is parsed with event metadata enabled, event metadata left over from an earlier parse carries into the new one. Reports can then show duplicated or stale events. Each parse should report only the events stored in the file being read.

Both read paths build a parse mask that includes ParseType.EventMetaData and then loop over ReadRecordedSessionFilePacket. One path also asks for IdlePeriods; the other runs only while bEventOnlyRecord is false. The packet reader probably appends each event it meets to m_EventMetadataList. Nothing clears that list before either loop starts, so a second pass over a file, or a pass after an earlier read on the same object, most likely stacks new entries on top of the old ones. I empty m_EventMetadataList just before each loop rather than in one shared place. That way every pass that collects events starts from nothing, whatever ran before it. When bEventOnlyRecord is true the second block is skipped, so the list is not cleared there. That fits, since that block does no event collection then.

I still need to check whether callers expect the list to add up across several files on purpose. I also need to check whether any other path fills it. A test should read the same file twice, or two files in a row, through one reader, and assert that the event count and contents match a single fresh read. The related daylight-saving fix now tests the local start time instead of startTimeUtc. Its new test records at a start that falls in Sydney summer and Berlin winter and checks the reported flag for each zone.